In the Excel production report, the TOTAL row under each branch puts its sums in the wrong columns. A sum lands under the Asegurado column, and Prima Neta is never totalled. The totals should sit under Suma Asegurada and Prima Neta so the report reads correctly.

The export writes "TOTAL" in column 1 of the totals row. When the table has rows, it puts =SUMA formulas in columns 4 and 5 and right-aligns those two cells. Judging from the test's data row, column 4 holds the insured person's name, such as PAREDES VERA JUAN CARLOS, and columns 5 and 6 hold the two amounts. So the formulas are off by one. A name column gets summed, and the Prima Neta column has no total. The fix is to move both the formulas and the right alignment to columns 5 and 6. Changing only the formula would leave the alignment on column 4, which should no longer be touched.

The test currently checks only index 4 of the QUITO TOTAL row. I want it to check three cells together. Column 4, the Asegurado cell, should be empty. Column 5 should hold =SUMA(F21C5:F26C5) and column 6 should hold =SUMA(F21C6:F26C6). That also shows column 6 is now filled, which the old check never covered.